The NCC form lets the user set a maximum range in which to look for the correlation peak, but the computation ignores it. For both text and binary spike-train sets, the peak and its delay are still taken from the whole correlogram window, so a large coincidence far from lag 0 can win even when the user asked for peaks close to zero lag. The peak value written to CC_Symmetric and the lag written to Delay should both come only from lags within the chosen range. This matters because delays outside that range are usually not meaningful connections.

Today both NCC paths build the correlogram XYauto over 2 * L + 1 lags and then scan every one of them for the peak. In the binary path, D starts at 0 and div at 0. The loop runs over all of u, and a lag wins only when |XYauto[u] - A| is strictly larger than |div|. In the text path, div and div_minimo both start from XYauto[0]. One loop over all ii tracks the minimum and the maximum, and the one with the larger magnitude wins. In both paths, a flat correlogram leaves the index at 0, which is lag -L. The value max_range_to_look_for_correlation_peak, probably filled from the peak-range box on the form, plays no part in either scan. That is the whole problem: the setting exists but has no effect.

My fix is to turn that range into a count of bins once, before the channel loops, in each function. I set peak_range = Math.Min(L, max_range_to_look_for_correlation_peak / bin_samples). The range is in samples, so dividing by bin_samples gives whole bins. Integer division drops a partial bin, which seems the right reading of "at most this far". Capping at L means a range wider than the correlation window simply means the whole window, as now. Then each scan runs from L - peak_range up to L + peak_range inclusive. The starting index D, D_min, and the seed values div and div_minimo in the text path move to L - peak_range as well. If they stayed at 0, a flat correlogram or an all-equal window could report lag -L, which lies outside the range the user asked for.

I keep the mean A, which is subtracted in the binary path, computed over the full correlogram, not over the narrowed window. The value A is a baseline for the whole correlogram. Narrowing it would change what "deviation" means and shift every binary result. Only the search is narrowed. The tie rules stay as they are: the binary path still needs a strictly larger magnitude to move, and the text path still keeps the earliest lag. I also update the comments so a flat correlogram is described as landing on lag -peak_range.

Edge cases: a peak range of 0 bins restricts the search to lag 0 alone. A range of L or more reproduces today's behaviour exactly, which is what keeps the existing expectations valid. The results folder name NormCorr_TD_0.1-1-5msec does not include the peak range, so runs with different ranges write to the same place. The tests need to be aware of that.

The existing NCC tests were written against the full-window search. They leave the peak-range box at its default or set it to 1. I set textBox6 to 5 in each, matching the 5 ms window in textBox4, so their coincidence counts and delays, such as -2 and -5, stay in range and unchanged. That covers the symmetric-matrix test, the thresholding test, the binary test, the text/binary pair test and the sampling-rate loop.

The new test should run both a text set and a binary set with a 1 ms range inside the 5 ms window. In three_trains the real coincidences sit at lags -2 and -5, so within -1..1 nothing coincides. For text sets, the peak becomes the largest-magnitude value at -1, where c(k) is 99, normalised as (99 * 0.0016 - 0.32) / 3.8016. For binary sets, it becomes 0 less the mean: -1/11 for pair 3/5 and 0 for the flat pairs. Both paths should report delay -1 for pairs 3/5 and 3/8. That shows the earliest in-range lag wins and that nothing from outside the window leaks in.